The WebConnector code still imports the ZenvoNor.Data and ZenvoNor.DiskArray namespaces and aliases NetworkDeviceType and NodeType from ZenvoNor.Data. Those enum types now sit directly in the ZenvoNor namespace, so the connector must reference them there and stop depending on the old namespaces.

This file imports ZenvoNor.Data and ZenvoNor.DiskArray. It also aliases NetworkDeviceType and NodeType to ZenvoNor.Data. Those aliases matter because the same names probably exist elsewhere too, maybe in the model or WebConnector models namespaces, and the alias keeps each use pointing at one type. Now that the two types live in the root ZenvoNor namespace, I need to repoint the aliases to ZenvoNor.NetworkDeviceType and ZenvoNor.NodeType. I will keep them as aliases and not just rely on the enclosing namespace. Dropping them could let an unqualified name resolve to the wrong type or become ambiguous with ZenvoNor.Model or ZenvoNor.WebConnector.Models still imported.

I'm removing the two imports on the assumption that nothing else in this file needs ZenvoNor.Data or ZenvoNor.DiskArray. Whether that holds still needs a build to confirm. Other files are being tidied the same way, such as one that drops an unused ZenvoNor.WebConnector.Base.Diagnosis using. The real check here is that the project compiles and the existing connector tests still pass. Behaviour should not change.